Selecting or deleting entries in the archive tree of the main window does not reliably reach the right archive member. Handlers find the member by comparing the tree item's Tag against different fields, such as a comparison value, a language string or another item's Tag. These don't always agree with what the tree stores, so the wrong member, or none, gets picked, and actions like removal or showing contents misbehave. Every tree handler should find its archive member through one unique identity that the tree item carries, so selection, opening and deletion always act on the intended member.

Right now the Main handlers take the selected tree item's Tag as a string and run FirstOrDefault over AppSettings.ArchivMembers with a comparison against am.Vergleichsgröße. In the same partial class, other handlers compare the Tag against ms.Language or against another item's RadTreeViewItem.Tag. GetTreeViewItemFromArchivMember does something else again: it expects a KeyValuePair(Of ArchivMember, List(Of Archivinhalte)) Tag and matches by MemberID. So one tree item is read as four different keys, and the comments already admit that the first match wins and that Tags must be unique across ArchivMembers. Vergleichsgröße and Language are not obviously unique, so two members can collide and the handler quietly acts on the wrong one. That matters most in the delete path, which removes selectedArchivMember from AppSettings.ArchivMembers.

I want a single key: the member's GUID, stored as the tree item's string Tag. In this file each lookup becomes am.GUID = the selected tag. The select handlers, the contents-count path and the delete handler all change the same way. I considered keeping Vergleichsgröße and making it unique, but its name says it is a comparison value, not an identity. MemberID would also work, but GetTreeViewItemFromArchivMember needs a string Tag to compare against anyway, and the other handlers already read the Tag with CStr. So I remove MemberID, Language, Vergleichsgröße and the back-reference RadTreeViewItem from ArchivMember. Any leftover use then fails to compile instead of matching silently. GetTreeViewItemFromArchivMember changes to check TypeOf Tag Is String and compare it with the GUID.

Edge cases. Where the Tag is empty or no member matches, most handlers still exit early on IsNothing. The delete handler does not check. It passes a possibly-Nothing member to Remove, which on a List just returns False, and then carries on clearing the tree item. That behaviour stays as it is. The handler near line 644 also passes a possibly-Nothing t to ActionPrjRepDokumente, as its comment notes. I still need to check where tree items are built, so that every member's item really gets its GUID as Tag and not the old KeyValuePair. I also need to confirm that GUID is populated for members loaded from settings; otherwise every lookup fails. The Kategorien change, which now checks document categories of all kinds, is unrelated to this.

A test should build two members that share what used to be the comparison value but have distinct GUIDs. Selecting each item should resolve to its own member, and deleting one should leave the other in AppSettings.ArchivMembers. GetTreeViewItemFromArchivMember should return the item whose Tag equals the member's GUID.